The "Editor => controller" button on the sequence editor tab is named btnPEDLSeqEd2ZALVORIO. The suffix ZALVORIO is unclear and does not fit the rest of the naming, so the button is hard to find and reason about. UI tests also locate it by this name. The button should be called btnPEDLSeqEd2iim everywhere it is referenced: the designer, the click handler, the label-setting code, the resource keys, the name table and the UI tests. Its behaviour must stay exactly the same.

The designer creates btnPEDLSeqEd2ZALVORIO and adds it to pnlPEbtns. It applies resources under the key "btnPEDLSeqEd2ZALVORIO", sets a tooltip from "btnPEDLSeqEd2ZALVORIO.ToolTip", attaches contextMenuStrip1 and wires Click to btnPEDLSeqEd2ZALVORIO_Click. Elsewhere, the model-detection code sets the button's Text, either to resLang.peBtn1 or to "Editor=>" plus strCMNtype. A string table also holds the entry "DLSeqEd2ZALVORIO" next to "LDSVSeq" in the 19-25 block. The UI tests click the button by its control name. Nothing is broken today. The problem is that the name is opaque.

I will rename the field, the handler and all their uses to the iim form in one pass. The designer file and its declaration file must agree, or the form won't compile. The Name property has to change too, because the tests find the button by name. The resource lookups create a hidden dependency: ApplyResources and GetString read keys built from the control name. So the .resx entries for "btnPEDLSeqEd2iim" and "btnPEDLSeqEd2iim.ToolTip", including any localized copies, still need a check. If one is missed, the button loses its size, position or tooltip without any error. The "DLSeqEd2ZALVORIO" entry in the name table probably maps to a control name by prefix, so it changes to "DLSeqEd2iim" while keeping its position in the list.

The tests should confirm that clicking btnPEDLSeqEd2iim behaves as before: an empty editor gives msgPESeqEdEmpty, a download stores sequence 3, the overwrite prompt appears, and the alarm path gives msgPEDLDALARM2. A quick visual check that the tooltip and layout survived would catch any resx key that was missed.